Legend entries, custom group titles and rose-plot ring labels are all drawn through a generic-sounding text helper on PlotFormFactory. Its name does not say that it draws one line of text in a given box. We want every one of these callers to use a clearly named single-line routine, and the rendered output should look the same as today.

In this file, the group-label legend draws two things through PlotFormFactory.DrawText. The first is the custom title, when CustomTitle = 1, using the entry width, TitleH and X0/YTop. The second is each entry's text, using W, Spc and X0/Y0. Both calls pass a trailing 1 and grfx. The same call appears with the same argument shape in the other legend modules (value labels, symbol labels, line legends, AxisScaling2) and in the rose plot's magnitude and reference-circle labels. Every call is single-line text placed in a width-by-height box, so the name should say that. The generic name could then be kept for other kinds of text drawing, though that use probably still needs a check.

I am renaming rather than leaving DrawText as a forwarding alias, so that no caller is left on the vague name and each call site says plainly what it draws. The arguments stay exactly as they are, including the CInt conversions and the trailing 1, so layout should not change. All callers have to switch together, or the build breaks. A regression test should render a legend with a custom title in both horizontal and vertical orientation, plus a rose plot with magnitude and reference labels, and confirm that text positions are unchanged.